The FormWebScrapper tests answer the program's modal message boxes with their own timer and keep the caption of the last box in an instance field. New tests for SQLControl also need to dismiss the MsgBox that Query shows when it fails, and they need to check what it said. The box-answering behaviour should be shared across test classes so each one does not copy it. The form tests should still assert the "Unknown Market" caption.

At present PasteAndClick clears the BoxCaption field, puts the text in tbxCopyFromPage, and starts a 100 ms timer. On each tick the timer loops over a copy of Application.OpenForms. Any form that is not the form under test has its caption stored in BoxCaption and its DialogResult set to the given answer, and the timer stops. Then the button is clicked and the timer disposed. All of this is private to the test class. The SQLControl tests call Query against a missing table, which hits MsgBox, so they need the same logic. I'll move it into a shared module. It will have a function that resets a shared LastCaption, starts the timer and returns it, and the caller wraps the blocking call in a Using block so the timer is disposed afterwards. Because the module has no form reference, it tells the boxes apart by checking that a form is not a FormWebScrapper rather than comparing against a specific instance. That fits both callers.

With that in place, PasteAndClick no longer touches instance state and can be Shared. The assertion changes from BoxCaption to LastCaption. I keep iterating a copy of OpenForms, because closing a box while looping over the live collection throws. The existing test should still see "Unknown Market" as the caption, and a click that shows no box should leave LastCaption at Nothing.